Every map layout is currently empty, with no elements, transfers or tiles, because a scene's art is not in res/. So maps have no monsters, barriers or walkable ground. Where res/ does hold a layout for a map id, it should be used; otherwise the empty layout stays.

Today GetMapDataVo caches a bare MapDataVo named after the id, with nothing else filled in. Anything that asks for elements, barriers or tiles therefore finds nothing. Layout text now sits under Map/ in resources, and MapDataVo can parse it with Read. I want the manager to load that text once, when it first builds the vo, and hand it to Read. If Resources.Load returns null, the vo stays empty as before, so maps without a layout keep working. I am doing the load in the manager rather than in MapDataVo so the data class does not depend on Unity resource loading.

Edge cases: the vo is stored in mapData before it is read, so a parse exception would leave a half-filled vo cached. Read replaces elements wholesale. Transfers and barriers keep their defaults. The doc comment needs to describe the new fallback. A test should check three things: an id with a Map/ asset yields its parsed elements and size, an id without one yields the empty layout, and repeated calls return the same cached instance.